When an internal API request fails, the client is supposed to show the server's error message. If the error body is empty or is not JSON, such as a proxy or gateway page, the client fails while reading the error, and the user gets a confusing parse or null-reference failure instead of a useful one. The failure should always surface as a normal API error, using the status code when the body carries no message. Separately, the product pricing request sends its date in the client's locale format. It should send a date the server reads the same way whatever the locale.

Every request method in this class handles a non-success response the same way. A 404 becomes a fixed "Invalid connection to the server" exception. Any other failure is passed to `JsonConvert.DeserializeObject<JsonErrorMsg>(responseString)`, and `error.Message` is then used in the critical log line and in the `NxApiException`. That works only when the server replies with a JSON body that has a Message. An empty body makes the deserializer return null, so `error.Message` throws a NullReferenceException. An HTML error page or plain text makes Json.NET throw a reader exception. Either way the caller never gets an `NxApiException`, and `LogCritical` never runs, so the log loses the URL and status code just when they would help most.

The fix belongs in one place. The same four lines appear in every method, so I want a single routine on `JsonErrorMsg` that takes the body text and the `HttpResponseMessage` and always returns an object with a usable Message. That is the server's message when the body parses and has one, and otherwise something built from the status code. Wrapping each call site in its own try/catch would copy the fallback logic into every method. Checking only for null would still miss bodies that are not JSON. Passing the whole response, not just the body, gives the fallback the status code and reason phrase without each caller building them. If that routine is not already on `JsonErrorMsg`, I need to add it where the type is defined. The 404 special case stays ahead of it, and the log message and exception keep their current shape. The comment above the first call site should also say that the status code stands in when the body has no message.

The routine has to handle several edge cases without throwing. These are an empty or whitespace body, a JSON body that is valid but has no Message or a null one, a JSON value that is not an object (such as a bare string or array), and non-JSON text. A body that is JSON with an empty Message should probably also fall back, because otherwise the user sees an exception with no text. The routine must never throw, or it recreates the problem it is meant to fix.

The second problem is in the product pricing query. `sourceDate` is a nullable DateTime, and `sourceDate.ToString()` gives an empty string for null, which keeps the parameter present. For a set date it gives the current culture's format, so the server may read 31/01/2024 or 1/31/2024 depending on the client machine's locale. This can silently swap day and month, or fail to parse. I will keep the empty value for null and format a set date with the sortable "s" pattern under `CultureInfo.InvariantCulture`. This produces a fixed yyyy-MM-ddTHH:mm:ss shape that ISO-aware parsers accept whatever the server culture. That needs a `System.Globalization` import. The pattern carries no offset, which matches the current behaviour of sending local wall-clock time. I should still check that the server action binds this parameter with an ISO-tolerant parser. Model binding in ASP.NET normally does this for query strings, but I want to confirm it.

The other request methods probably build their queries from integers and strings only. Still, I should look over the rest of the class for any other date or number written into a query with culture-dependent formatting.

Tests for the error routine should cover a proper JSON error body and check that its Message passes through. They should also cover an empty body, an HTML body and JSON without a Message. For each of these, the result should be an `NxApiException` whose text includes the status code, not some other exception type. For the date, a test should run the pricing call under a non-US culture and check that the query holds the ISO form. It should also check that a null date still gives a present but empty `sourceDate` parameter.